The inventory UI tests only cover stock cards without variants, so nothing checks counting a card that has variants. A user who searches such a card must pick a variant, enter its count, and be asked whether to count another variant. Each variant's count has to be stored separately, the card's total has to equal their sum, and picking the same variant again has to show the count already entered. A test should cover this whole flow so it cannot quietly break. The existing card-picker test also reads the picker's list after the picker page has closed, and should stop doing that.

The current card-picker test searches "m6", waits for the StockCardInventoryPickerPage, and keeps a reference to its CollectionView. It sets SelectedItem through that reference and waits for the return to InventoryPage. Only then does it assert that the list's ItemsSource had two entries. By that point the picker page has been popped, so the assertion reads a list from a page that is no longer current. The item selection also happens inline. A variant test needs the same selection against a different model type, so I want that step in one place.

I'll add a generic helper, z_Pick<TModel>, that takes a predicate. Inside CoreHost.Run it finds the first CollectionView on z_Current(), casts ItemsSource to TModel, and sets SelectedItem to the first match. Because the list is looked up fresh each time, no stale reference survives navigation. In the card-picker test I'll move the count-of-two assertion ahead of the pick, reading the current page's list inside CoreHost.Run, so it checks what the user actually saw. I prefer this to keeping the outer CollectionView variable: a generic helper lets the card picker and the variant picker share one path.

The server fake keys counted amounts as "1/" plus the card number. I'll give z_Counted an optional variant suffix that is appended to that key, so z_Counted(102, "/10202") reads one variant and z_Counted(102) still reads the card total. Whether the fake store actually writes per-variant keys in that form and sums them into the card key needs a look, and probably needs work there too. The same goes for whether the service model's StockCard.Variants is honoured by the search that leads to the variant picker.

The new test gives card 102 two variants, "pozinkovaná" (10201) and "nerezová" (10202), through lc_Card.Variants. It clears them in a finally block so other tests sharing the fixture still see a plain card. It opens the inventory page and searches "102". Then it loops over two variants, "nerezová" with 30 and then "pozinkovaná" with 50. Each pass waits for StockCardInventoryVariantPickerPage and picks the variant. It waits until InventoryPage shows that variant as Variant_Selected, sets AmountPhysical, and runs PhysicalAmountReturnCommand.

After each entry the app should show lbl_Inventory_VariantsSuccessUpdate and ask whether to count another variant. I take the popup's IxvotroPopupViewModel from the top of PopupNavigation's stack. I press LeftButtonCommand after the first variant and RightButtonCommand after the second, which I take to be the yes and no answers. The loop relies on "yes" leading back to the variant picker. The edge worth watching is that after "no" the page clears: IsStockCardVisible turns false and the popup stack empties. I wait for both before reading any amounts.

The test then pins down three values: 30 for variant 10202, 50 for 10201, and 80 for the card as a whole. Finally it searches "102" again, picks "nerezová", and waits for AmountPhysical to equal 30. That last step proves a variant's stored count is shown again when the variant is reopened, not reset or replaced by the card total.